Order numbers handed to the trade API are cleaned up by many differently named helpers before they go out. The locate order number in this query goes through FormatEntrustNo, other calls use other converters, and so the same input can reach the server in different forms. All order-number fields should be reduced the same way everywhere, so an order number a caller got back from one call works in every other call.

Right now this query packs Api.FormatEntrustNo(request.LocateEntrustNo) straight into the packer. It does not write the result back onto the request, so only the packed string changes. Sibling calls do the same job with FormatEntrustNo, ConvLocateEntrustNo, InputOrderIdToOrderId, RempveEntrustNo, NormalizeEntrustNo, UnPackTradeEntrustNo and others. I have not checked whether these helpers really behave the same, and that drift is the issue. I am standardising on GetFirstSegment across every call site, including this one. I keep the call inline here, as it is now, rather than writing the value back onto the request, so the caller's object stays untouched and only what is sent changes.

The old converters probably become dead and need checking before removal. Edge cases for GetFirstSegment are empty or null input and values with no separator, which should pass through unchanged. A test should pin down that the packed locate number equals GetFirstSegment of the input, and that the request object is left as it was.